The admin panel's settings groups (adminpanel, common, pathology, registration, requests) need to be stored in the module's own database so they can be read and saved per group. Today the DbContext has no place to keep them, so those settings pages cannot persist anything.

The adminpanelDbContext exposes sets for users, doctors, patients and the other entities, and OnModelCreating configures keys, owned types and JSON columns for some of them. It has nothing for settings. The new settings app services look up a row by the group name with FindAsync, add a row if none exists, and store the whole DTO as serialized JSON in Value. They need a SettingGroups set to do that. I am keeping one row per group with a JSON value rather than a column per setting. That way every group's DTO can change shape without a schema change for each field.

SettingGroup has no Id property, so EF cannot find a key by convention. I configure HasKey on Name, which is also what FindAsync(group) relies on. That also enforces one row per group name. A migration for the new table probably still needs a look. Tests should pin down two things: reading a group that was never saved returns a default DTO, and saving twice updates the existing row instead of adding a second one.